The ojisan refill test only checks him when a save already has him unlocked, so the real way he arrives is never exercised: clearing level 2, then his introduction message a few seconds later. The test should drive the game through that level-up, check the delayed message, and check that after a restart he is still in the field and the message does not come back.

Today TheOjisanRefillsPlatesWhilePaidFor starts a new game with isOjisanUnlock set and money at 1000, taps back, and expects ojisanBody to be active. That shortcut skips his arrival entirely. I want the test to start at level 1 with 1000 money via LevelTests.StartAtLevel and first assert he is absent. Then it meets the chara goal and calls a customer to clear the level. He should still be absent at 4.5 seconds and present one second later. The yesNobox text should contain "おじさん". After confirming, a Play.Restart should keep him in the field, and waiting 6 seconds should leave yesNobox unused, so the greeting is not repeated.

For that to work, the test field scene has to react to the level-up. In the game this is probably wired in the scene, but the hand-built FieldScene does not do it. So I'll add a levelUpEvent listener that calls ojisan.show() when the index is 3, the status_level row that ends the tutorial. It should only fire while saveObj.isOjisanUnlock is false, so a later level-up cannot bring him in a second time. The level-up probably changes the player's money, so the hard-coded 1000 in the price check no longer holds. I'll read Play.Money just before tapping ojisanBtn0 and assert against that instead. The rest of the plate-refill checks stay as they are.